When OK is clicked repeatedly with invalid input in the project dialog, the error message sometimes vanishes too early. An earlier click's timer can hide the message that a later click just showed. The message should stay visible for the full time after the most recent failed click.

Right now the failure branch turns on messageTextGameObject and calls StartCoroutine(CloseMessage()) on every failed click. Nothing keeps a handle to that coroutine. So each click adds its own independent timer. If a user clicks twice a second apart, the first coroutine finishes and hides the message only about a second after the second click, not the full two seconds. I could have CloseMessage check a timestamp before hiding, or use StopAllCoroutines. The first adds more state. The second could kill unrelated coroutines on this view.

Instead I'll store the running coroutine in a field. Before starting a new one, I stop the previous one if it isn't null. That way only the latest timer can hide the message. CloseMessage itself probably needs no change, though I should confirm it doesn't depend on being the only instance. A test should click fail twice within the window and check that the message is still visible shortly after the first timer would have fired.